The validity check on this virtual-reference allocation result currently passes whenever any single condition holds. A result with a bad message or status is still treated as valid. Validation should only succeed when the base checks and every field check all pass, so malformed results are rejected.

Right now IsValid joins base.IsValid() and the static checks on SuccessStatus, Message and Boomeranged from CAllocateVirtualReferenceCmd with OR. As the existing comment itself notes, this means the boolean checks alone can make the whole expression true. In practice, one passing check hides every failing one. The intent of a validity method is clearly that all parts must hold, so the operators should be AND. That also lets the base check short-circuit the field checks when it fails.

I'll switch each OR to AND and rewrite the comment to say every check must pass. I considered checking fields one at a time with early returns, but a single conjunction keeps the existing shape. Callers that relied on the lenient behaviour may now see false. That is probably desired, but it's worth a look. A test should build a result where exactly one check fails and assert IsValid is false, and a result where all checks pass and assert it is true.